The UI project's source files have gathered using directives that nothing references any more, which clutters the headers and produces unused-namespace warnings. This file imports Valvovo.Printing.Properties, Valvovo.Printing.UI.Considerations and Telerik.Windows.Controls.TabControl for no reason. They should go, and the file should still compile and behave exactly as before.

This file's using block imports Valvovo.Printing.Properties, Valvovo.Printing.UI.Considerations and Telerik.Windows.Controls.TabControl. As far as I can tell, no type in the file resolves through any of them. They are probably left over from code that has since moved elsewhere. The same sweep covers several sibling files, which drop stale imports such as Valvovo.Printing.UI.Windows, Telerik.Windows.Documents.Commands and Telerik.Windows.Controls.RibbonView. I am deleting only these three directives. I am not reordering or regrouping the rest, so the file's behaviour and the review stay small.

The risk is that a type or extension method quietly resolves through one of these namespaces. The Telerik TabControl namespace could supply a control type, and Properties often holds resources or settings. Before deleting, I still need to check every identifier in the file against the remaining imports and confirm that no extension-method call loses its source. A full build of the project with no new errors is the check that matters here, and I do not expect any test to change.